The status messages for connect, poll, start/end-download and execute results show the wrong flag. Successful operations are labelled "HasError", and failed ones show nothing. Operators read these lines to spot serial-port problems, so the label must appear exactly when the operation actually failed.

In `on`, the label is built with a ternary on `result.HasError`. It gives `String.Empty` when HasError is true and "HasError" when it is false, so the meaning is inverted. `OnExcuted` has the same inversion on `information.HasError`. Both messages then go through `_actionShowStatus`, and the user sees "HasError" beside every successful command and nothing beside a failure. The fix is to swap the two branches in both places. I'm keeping the message layout and the field order as they are, because whatever parses or reads these lines probably relies on that format. I'm not touching the `<Null>` fallbacks for Address and Result.

I'll also check whether anything downstream compensates for the old inversion, for example code that filters status text for "HasError". A test should feed a ReturnInfomation and a CommandResult with HasError set to true and then false. It should assert that the emitted message contains "HasError" only in the true case.